The clash export to Excel cannot be covered by automated tests on our build machines. While it builds the styles part of the workbook, it reads each status's background and text colour from the on-screen palette. That palette is made of WPF brushes, which Mono does not have, so any test that writes a workbook fails before it gets to check anything. We want the export's contents (sheets, rows, pictures, summary, comments) testable with test-supplied status colours. The normal export must keep colouring statuses the same way the screen does.

At the moment the public Write builds the row lists and the three sheets (the clash list, SummarySheet and CommentSheet), then calls Save. Save zips the parts together and calls StylesDocument with no arguments. StylesDocument is the only place that touches colour. It walks ClashStatusValues.All, and for each status it calls ClashPalette.ForegroundOf(status).Color for a bold font and ClashPalette.BackgroundOf(status).Color for a fill, turning both into ARGB strings with Argb. After that it adds one cell format per status, using font 2 + index and fill 3 + index.

So the dependency on System.Windows.Media sits in Save, the last step of the pipeline, where styles.xml is written before the worksheets. Even a test that never looks at styles.xml still runs through it, and on Mono it fails there. The row and sheet logic is fine. It just cannot be reached in a test.

The smallest fix is to lift the colours out as plain data. I'll make StylesDocument take a list of (background, foreground) ARGB string pairs in ClashStatusValues order. It will use Item2 for the fonts and Item1 for the fills. Save will take the same list and pass it along. The body of Write moves into an internal overload that takes the list as its last parameter. The public Write keeps its signature: it builds the list from ClashPalette through Argb and hands it to the overload. The comment about matching the screen moves with that code. Existing callers stay the same, and the overload can be reached from tests, probably through InternalsVisibleTo; I need to check that the test assembly has access to it. I thought about passing a Func<ClashStatus, …> to StylesDocument instead. It would still need a Color from WPF or a second Argb path, though, and a list of strings carries nothing platform-specific. An abstract palette interface would be too much for four pairs of colours.

One edge case is how the list lines up with the statuses. The format section assumes one entry per status, in ClashStatusValues order, because elsewhere the sheets probably look up a status's style by its position. The fonts count is 2 + statuses.Count and the fills count is 3 + statuses.Count. Both now follow the list that is passed in, so a shorter or longer list still produces counts that are consistent with themselves. Status cells could then point at the wrong style, or at one that doesn't exist. I'll write the expected order into the overload's doc comment and leave it to the caller. The public path always builds the list from ClashStatusValues.All, so it stays aligned.

Nothing else in the export needs to change. AddPicture, the drawing parts, the workbook relations and WorksheetDocument do not touch colour. The formats that come before the status ones (fills 0–2 and fonts 0–1) stay exactly as they are.

For the test, I'll build a report from the shared test helpers, call the internal Write with four hand-written ARGB background pairs, and open the zip. It should check the sheet names in workbook.xml. It should check the row layout of the first sheet: title, details and header, then the group overview row, then one row per clash, including the status text and the comment. It should check that there are three media entries and three pics in the drawing, which covers the group overview plus the two clashes that have images. Finally it should check the per-test summary and the totals row, and the text on the comment sheet. A check on the styles.xml colours could come later, but the main point is that the whole export now runs under Mono.